Two problems come up when working with a line's batches. When a line is selected, the displayed total quantity shows the previous Items instead of the batches just loaded, and it stays wrong until the next update. Newly added scanned items also get the current time as their expiry date, which is misleading. The total should match the loaded batches, and new items should not be given a made-up expiry date.

When the line changes, the handler sets Productno and Productname and then calls DisplayTotalQuantity. Only after that does it call GetLineSettings, replace Items with a new empty collection and call GetBatches. The existing comment says as much: the total is computed from the old Items and corrects itself only on a later update. The simplest fix is to call DisplayTotalQuantity after GetBatches, once Items holds the new batches, and to update the comment to match. I am assuming GetBatches fills Items synchronously. If it turns out to load asynchronously, the total could still be stale, so that needs a check.

Separately, when a new item dictionary is built for a scanned batch, it sets "expirydate" to timeService.GetCurrentTime(). That gives every new item an expiry date of right now, which is wrong. I will drop that key and let AddScannerData supply the value when the scan carries one. Any code that reads "expirydate" and expects it to always be present still needs a look for missing-key handling. Tests should check that after a line change the total equals the sum of the loaded batches, and that a new item without scanner expiry data has no expiry date.